The view models in GarbeRen.ViewModels are laid out inconsistently. Here the constructor sits above the properties, and in other classes members are packed onto single lines. The classes should share one layout with clearly grouped sections, so they are easier to read and maintain. Behaviour stays unchanged.

Right now MainWindowViewModel opens with its constructor, which assigns MailView, CalendarView and ContactView. Only after it come PstFilePaths, the view properties, and TaskView and NoteView, which are left unset because this version has no task or note screen. The sibling view models, MailViewModel and SearchMailViewModel, are being regrouped into Properties, Constructor, Commands and Methods regions. This class should follow the same convention so that all of them read the same way.

The fix is purely structural. I wrap the properties in a Properties region and move the constructor, unchanged, below them into a Constructor region. I don't change signatures or add logic. Since properties with initializers such as PstFilePaths initialize the same way no matter where they sit in the source, member order changes nothing at runtime. Dependency injection still sees the same three-parameter constructor. No new test is needed. The existing build and any tests that construct the window view model should pass exactly as before, which is what confirms behaviour is untouched.